The layout control on frmLayout still uses the old "no zoom type" setting, which no longer fits the reworked layout zoom types. The form should open at its fixed 100 % zoom, as it does today, and should load cleanly in the designer.

The designer code for frmLayout sets both InitialZoomType and ZoomType of _layoutControl1 to LayoutZoomType.None. Zoom and InitialZoom are both 100F. The zoom-type values in the Api are being reworked: elsewhere the map control moves from FitToWindow to Page. None probably stops being the right way to say "use the explicit Zoom value". The closest match is Custom, because this control is meant to show the layout at the fixed zoom it is given rather than fit it to the window or page. So I switch both properties to Custom. I leave Zoom, InitialZoom and LayoutPosition as they are.

Both the initial and the current type have to change together, or the control could start in one mode and then switch to another. Any other designer files or code that still use None or FitToWindow probably need the same change, and I still need to look for them. A test should check that frmLayout opens in the designer and at runtime, and that the layout control shows at 100 % with no automatic fitting.